The player-driven menu tests exercise episode downloads, the dossier, rewards and comic instructions, but nothing checks the credits screen. A regression in swiping between credit frames, where the frame container drifts or the active-page indicator falls out of step, would go unnoticed. I want credits frame navigation covered the same way as the other menu jobs.

The menu jobs test class drives the game through the player with Do commands. Its header comment lists J4, J6, J7 and J9, so J8, the credits' frames, has no coverage at all. I'll add a fact that starts a named player, opens settings, taps the credits button, and then swipes through the frames. I'll follow the style the rewards test already uses, one step per command string, and add a "wait 1" after each so any animation can settle before I assert.

The test should pin down where creditsSlider/frameContainerSlider sits after each swipe. Two swipes left should put it at -1950 on x, and one swipe right should bring it back to -975, which suggests each frame is 975 wide. Going back and forth catches bugs in both directions, not just forward paging. I'll also check that activeButton lines up with buttonLocator2, so the page indicator follows the frame the player is on. The header comment should be updated to name J8.